The network view's filtering code is hard to follow because its local names say the opposite of what they hold. The temporary list built while refreshing the protocol filter is called oldProtocolsList, yet it holds the freshly built entries. The flag that decides whether a link or component is shown is called isSame, but it means "stays visible". Anyone changing the filter rules has to work out these meanings first, which invites mistakes. The names should say what each value means, and the filtering should behave exactly as it does today.

When the protocol filter is refreshed, the code walks protocolsList in order of Protocol. For each entry it looks up the matching wrapper in ProtocolsList by DisplayName so it can keep the user's earlier selection. It builds a new EntityWrapper, hooks up a handler that raises OnPropertyChanged("ProtocolsList"), and adds the wrapper to a local collection. Then it clears ProtocolsList and copies that local collection into it. The local collection is called oldProtocolsList, but everything in it is new; the old state lives in ProtocolsList. A reader can easily take the copy loop to be restoring old entries.

The visibility pass has the same kind of problem. For each link, a boolean called isSame starts true. It becomes false when the reference profile is off and the connector uses m_OfflineBrush, either as its NotSelectedBrush or as its Tag. It also becomes false when the source or destination has a component type or vendor that has been deselected. After that it is reset to false and turns true again only if one of the connector's Protocol ids matches a selected entry in ProtocolsList. If it ends up false, the child is collapsed. The component branch uses a second local, also called isSame, in the same way for type and vendor. Nothing is compared for sameness here. The flag plainly means "this item stays visible", so the name works against the logic, most of all in the protocol step where false is the starting value.

I will rename the flag to isVisible and the local collection to newProtocolsList. I considered flipping the flag to something like isHidden to match the Collapsed branch. That would mean inverting every assignment and test, which adds risk and makes the first-match checks harder to read. I also considered pulling the checks out into helper methods. That is a bigger change than the naming problem calls for. A plain rename keeps each assignment and condition exactly as it is, so a reviewer can confirm nothing about the behaviour changes.

The two isSame locals sit in separate blocks, one for connectors and one for network items. Both need the rename, and I must not miss an occurrence in the nested type, vendor or protocol loops. The FirstOrDefault lambdas read ProtocolsList and the wrapper's fields, not the renamed locals, so they stay as they are. The comments above each block already speak of visible and hidden, so they will now match the code. The code that runs when the flag stays true, probably where the item is made visible again, needs a quick look to be sure nothing there uses the old name. Because all of these are locals, no other file should be affected, but the project should build cleanly to confirm it.

Nothing in the filtering logic changes, so a test should pin down the results that must stay the same. With the reference profile off, a link drawn with m_OfflineBrush is collapsed. A link whose endpoint has a deselected component type or vendor is collapsed. A link with no protocols, or with only deselected protocols, is collapsed. A link with at least one selected protocol stays visible. For components, a deselected type or vendor collapses the item.

For the protocol list, a test should check that a protocol which was selected before the refresh is still selected after it, matched by display name. It should also check that ProtocolsList remains the same collection instance after it is cleared and refilled, because the comment says the selection view model holds a reference to it.